The order panel refers to order flags by its own names (SOAP, OrderShipped, AdvancedTaxes, ViaChannelPilotSolutions), and the order-flags type must be referred to as OrderFlagsEnum. Neither resolves today, so that code fails to build. Both sets of names should work, with the stored numeric values unchanged.

The enum is currently named OrderFlags, backed by int. It defines None = 0, CreatedViaWS = 64, Locked = 1024, ComputedWithAdvancedTaxMode = 2048 and ChannelPilotSolutions = 8192, and probably a Shipped member between them. The panel code expects a type called OrderFlagsEnum. A bare OrderFlags type name probably also collides with the orders' OrderFlags column or property. I will rename the type and add the panel's names as aliases: SOAP = CreatedViaWS, OrderShipped = Shipped, AdvancedTaxes = ComputedWithAdvancedTaxMode and ViaChannelPilotSolutions = ChannelPilotSolutions. The other enums get their alternative names the same way. I prefer aliases to renaming members or writing a mapping helper, because aliases stay compile-time constants. They work in switch cases and bitwise tests, and they leave existing callers and persisted bits alone.

Every place that uses OrderFlags as a type still has to be renamed, and each of those needs a look. An alias shares its value with the original member, so ToString or Enum.GetName on that value may return either name. Nothing should depend on which one comes back. A test should check that each alias equals its original member and that the numeric values stay as they are.